A disk snapshot reports its sizes with nothing to say how far they can be trusted. A reader cannot tell whether a scan is still under way, was stopped or failed, covers only some folders, comes from a cache, or skipped entries it could not read. Each snapshot should carry that judgement, so every consumer shows partial, stale or access-limited sizes the same way.

DiskSnapshot is a positional record holding Revision, Root, Focus, Entries, Activities, a DiskStatus and an optional Exploration array. Nothing turns its status into a single verdict on trust. The MeasurementState enum (Complete, Partial, Stale, AccessLimited, Unsupported) is being moved next to the other shared enums so it can be used here. I am adding a computed State property rather than a new positional parameter. That keeps every existing constructor call as it is, and the value cannot drift from the Status it comes from.

The order of the switch arms matters. Phases that mean the scan is unfinished or broken ("Opening", "Scanning", "Exploring", "Resynchronizing", "Catching up", "Stopping", "Cancelled", "Error") count as Partial, and so does ProcessPathsOnly. Next, Provisional or any phase starting with "Cached" counts as Stale. Only then does an error count above zero give AccessLimited. This way a cached scan with errors reads as Stale, not AccessLimited. The "Cached" prefix check needs an ordinal comparison. A test should fix each arm and those precedence cases, with Complete as the fallback. Unsupported is never produced from this record.